The tutorial hangs at the step that asks the player to turn the gym. Rotating the camera left or right does nothing for the tutorial, so it never moves on. Turning the gym either way should complete that step and bring up the next one.

In PerspectiveCameraController1, rotateLeft and rotateRight only print a message, set isRotationStarted, and set isLeftRotation. Neither one tells the game manager that anything happened. The tutorial probably moves forward only when some action bumps gameManagerRef.tutorialStep and sets loadNextStep, which is what the food popup handling in LBUIManager does for step 6. With no such hook, step 9 waits forever. The fix is to follow the same pattern in both rotate methods: when isInTutorialMode is set and tutorialStep equals 9, increment the step and set loadNextStep. That way either direction counts.

I am putting the check in both entry points rather than in stopRotation or the per-frame rotation code. Doing it in the update would fire again on every frame. The equality test against 9 keeps this harmless outside that one step. A second rotate call after the step has advanced does nothing, because the value is no longer 9. A test should drive the tutorial to step 9, call rotateRight (and, separately, rotateLeft), and check that it moves to step 10 exactly once. It should also check that rotation in normal play leaves tutorialStep alone.